In QueenYororoScript's Dividing step, the direction vector toward vTargetPos is named vTest, as if it were leftover test scaffolding. Readers mistake it for debug code. It should get a name that says what it holds, with movement behaving exactly as it does now.

While the state is DIVIDING, Dividing() takes the offset from the current position to vTargetPos and normalizes it only when its magnitude is above 1.0f. It then steps the transform by that vector times Time.deltaTime times 1.0f. Far from the target the queen moves at full speed, and inside one unit she slows down in proportion to the distance. The comment already explains this. The only problem is the name vTest. I'll rename it to vDir because it holds the direction, scaled by distance near the target. The other files in this cleanup rename or inline placeholder names the same way.

I'm deliberately leaving the logic alone. I won't switch to always normalizing or to Vector3.MoveTowards, because that would remove the near-target slowdown the comment describes. The 1.0f comparison, the speed factor, and the distance check afterward all stay as they are. The variable is local, so nothing else needs updating. No new test is needed. If one exists, it should confirm the step size is unchanged both beyond one unit and inside it.